The object-type list and the trend-log property setup in this form still use the old name for the trend log member of BACnetObjectType. The enum's naming is being unified across the project, so this file no longer matches it. Creating a Trend Log object must keep working, with the same properties offered as before.

This form fills comboBoxObjType with one LannonexEnumListItem per supported BACnetObjectType, including a trend log entry. Further down, a switch on the chosen type calls addProperty for type-specific properties. For trend log these start with PROP_NOTIFICATION_CLASS and PROP_NOTIFY_TYPE. Both places refer to OBJECT_TREND_LOG. Elsewhere in the project the trend log member is now OBJECT_TRENDLOG, and other members are being renamed too, such as the time value and device names. So this file probably no longer compiles, or at least no longer matches the enum the rest of the code uses. I rename the two references and change nothing else. The properties added for trend logs stay exactly the same.

I could keep the old name as an enum alias with the same value. I reject that. Two names for one value invite duplicate case labels and mismatches wherever code switches on the type. OBJECT_TREND_LOG_MULTIPLE is a separate member with its own spelling, and it stays as it is. I still need to check that every use of the old trend log names in the project has moved. A test should confirm two things for the trend log entry in the combo: it carries the trend log type, and selecting it produces the same property set as before.